Several test classes each keep their own private copy of the same two pieces of code. One reads the saved PlayerPrefs file from the path in PLAYERPREFS_FILE. Some classes call it Saved and others call it Prefs. The other walks from the main screen into the first level's race. GuideTests and ResultTests each carry this walk under a different name, and the two copies differ slightly. I want each of these to live once, alongside the existing shared test world helpers, so every test suite uses the same code. That way a change to the boot path or the prefs location only needs fixing in one place.

At the moment GuideTests, ResultTests and TaskTests each declare a private static Saved(). StoreTests and GiftTests declare the same body under the name Prefs(). Every copy returns File.ReadAllText of the path in the PLAYERPREFS_FILE environment variable. GuideTests also has RaceTheFirstLevel, and ResultTests has PlayLevel0To. Both run the same sequence of commands: wait 3, tap ButtonLevel, tap ItemLevel0, wait 0.2, tap BtnStart, wait 0.3, tap Mask, wait 1.4, then the race command passed in. The only real difference is that the GuideTests version ends with an extra "wait 3" after the race.

TestWorld already wraps Boot and Do and is used by every suite, so it is the natural home. I'll add a public static Saved() there with the same body. I'll also add RaceTheFirstLevel(string race), written against TestWorld's own Do. I'm settling on one name for the prefs reader. Saved reads better next to Boot(saved, ...) than Prefs does, and more callers already use it, so StoreTests and GiftTests switch from Prefs() to TestWorld.Saved(). For the race walk I'm keeping the GuideTests name, because it says what the steps do. PlayLevel0To names the destination less clearly.

The choice that matters is where the race helper stops. I'm stopping it right after the race command, like PlayLevel0To, and not after the trailing wait like the GuideTests copy. The ResultTests callers need it that way. AWinCreditsTheRaceCoins... calls "show" immediately after the race and asserts on the result title and player rows. Other callers follow with "wait 2" or "wait 3" of their own. If the helper included the extra wait, those tests would see a later state and could fail, or would quietly change what they check. So in the two GuideTests result-guide calls I'll add an explicit TestWorld.Do("wait 3") straight after TestWorld.RaceTheFirstLevel. That keeps the timing those tests had before, so the "#731" chat check and the ItemGuide taps still land at the same point.

Apart from that, the work in each suite is mechanical. Every Saved() or Prefs() call becomes TestWorld.Saved(). That includes the Boot(Saved(), true) reboots in GuideTests and the Saved().Replace("{", ...) call that unlocks level 1 before the second level guide. It also covers the asserts on guide, task, store, gift, level record and medal flags. I'll delete the private helpers themselves. Some files may then have a using for System.IO or System left only because of the old helper. I should look at each file's using lines and drop any that are now unused. TestWorld must have System.IO and System available for File and Environment, and I need to confirm that it does.

Some suites may contain more inline reads of PLAYERPREFS_FILE that I haven't opened yet. I'll search the test project for File.ReadAllText on that variable and for other copies of the level-0 tap sequence. Those should also use the shared helpers, so the duplication doesn't come back in a new spot.

No new test is needed. This is a refactor, and the existing suites are the check that behaviour hasn't changed. The ones that matter most are the GuideTests result-guide test, which depends on the restored extra wait, and the ResultTests win, loss and diamond cases, which depend on the helper not waiting. Every suite has to pass exactly as before, with the same saved-flag assertions holding. That shows the shared Saved() reads the same file the private copies did.